The tab strip's painting and layout code is hard to read and maintain because several core members have names that say nothing about what they do. The tab style field is called `arr`. The check that picks the themed painting path is `asm()`. The text rendering hint helper is `mK2ZmRTRe()`. The navigation box visibility check is `uX2SsVHjyB()` in one place and `HandleNavStrip()` in another. Anyone tracing why a style paints or lays out a certain way has to decode these first. I want them all to have clear, descriptive names, with no change at all in how any tab style draws or lays out.

Today `OnPaintBackground` does the following in order. It sets `TextRenderingHint` from `BackgroundFiller.mK2ZmRTRe()` only when system font smoothing is off. It paints the parent background when the strip or its tab background is transparent. Then it dispatches on the private field `arr`. SimulatedTheme is checked first. Next comes `asm()`, which routes to `PaintTabStrip`. After that the remaining styles are tested: OneNote and VS2005Document, VS2005, RoundHeader, Office2007Dock, VS2005Dock and Office2007Document. The same field and method drive the layout setup and `AdjustDisplayRectangle`. There, `asm()` gates the OneNote/VS2005Document layout, the two-pixel shifts when the parent is a `TabControl`, and the four-pixel side margins. None of these names tells a reader what they mean, and even the existing comments have to explain the code in terms of `asm()`.

From how `asm()` gates the themed `PaintTabStrip` path and the `TabControl` offsets, it probably reports whether the Windows XP themed look applies. I'll call it `IsWinXP()`. The field becomes `tabStyle`, the hint helper `GetTextRenderingHint()`, and both navigation-box checks become a single `IsNavigationBoxVisible()`. While I'm in the painting code, I'll also give the gradient brush factory, the tab colour getter, the close-button hover property and the navigation box's draw call consistent names: `CreateLinearBrush`, `GetTabColors`, `CloseButtonMouseOver` and `Paint`. I'm doing a pure rename rather than restructuring the dispatch into a table or per-style classes. A rename keeps the control flow visibly identical, and a restructure would risk changing which branch wins.

That ordering is the main thing to preserve. SimulatedTheme must still be tested before `IsWinXP()`, and the `&& !IsWinXP()` / `|| IsWinXP()` conditions in `AdjustDisplayRectangle` must keep their exact sense. Comments that mention the old names need updating so they still describe the code. Every reference across the layout, display-rectangle and painting files has to move together, and so do any callers in files I haven't opened yet. I still need to check whether anything reaches these members by string, such as reflection or designer serialization. `arr` is only accessed as a field here, so that is probably fine.

The compiler catches most missed references. A regression test should also pin down behaviour. For each `eTabStripStyle` value, with `IsWinXP()` both true and false, the display rectangle and the painted output should match what they are today.